Each test class that starts a game from a fresh save sets it up with its own copy of the same steps, and each copy resets a different set of leftover static game state. The jobs tests, for example, do not clear the traffic mode flag. Because of this, a test can pass or fail depending on what an earlier scene-1 test left set. I want one shared setup that builds the save and resets all of that state, used by every class, the jobs tests included.

Right now the jobs setup does several things inline. It clears the four GAME_MANAGER race and mission flags, MENU_MANAGER.LOADING_LEVEL and RCC_CarControllerV3.SPEED. It then runs Play.FirstRun and saves CAR1, the three job licence keys and DAILY_MISSION_DAY. Last, it writes the caller's keys, choosing float, string or int by their runtime type. It never touches TRAFFIC_MANAGER.TRAFFIC_MODE. The other classes repeat the same pattern with different gaps: some skip IN_RACE, IN_MISSION or LOADING_LEVEL, one skips CAR1, and some accept only int values. The real cause is this drift between the copies.

The shared helper in Play will do the full reset plus the save, and a second helper will add the PLAY tap and the scene 1 check. The jobs test cannot use that second one, because it runs "seed 5" in the same Run call before tapping PLAY. So I will use the save-only helper here and keep the existing Run and Assert. I will pass the licence and day keys by appending them to the caller's pairs. They are plain ints, so the helper's int branch handles them.

There is one ordering edge. Before, those fixed keys were written first and the caller's keys came after. Now they come after the caller's keys, so a caller that passes TAXI_LICENSE or DAILY_MISSION_DAY itself would be overwritten. I need to check the jobs tests for that. A test should pin down that every jobs case still reaches scene 1. It should also show that traffic mode is now cleared and this does not change any job outcome.